The context builders in the Snowplow analytics helper (app, user, screen, collection, image and node) each assign the built GenericContext to a one-off local, such as appContext or nodeContext, and then return that local. These locals add nothing, and they make six near-identical methods longer and noisier than needed. Alongside a wider tidy-up of the CalvoLio.Utils namespace, each builder should return its built context directly. Behaviour must not change. The same schema is set, the same dictionary is added, and the same exception handling applies.

Each context helper builds a Dictionary<string, object> of fields inside a try block. It then chains new GenericContext().SetSchema(...).AddDict(context).Build(), stores the result in an IContext local named after the schema, and returns that local on the next line. The locals are never read again, logged or changed. They exist only to be returned, so the pattern is redundant in all six builders: SCHEMA_APP, SCHEMA_USER, SCHEMA_SCREEN, SCHEMA_COLLECTION, SCHEMA_IMAGE and SCHEMA_NODE. This is part of a broader cleanup in this namespace, which also renames unclear locals and spellings elsewhere.

I'll return the builder chain's result directly from inside the try. An alternative would be to pull the shared SetSchema/AddDict/Build chain into a small helper that takes a schema and a dictionary. That would change more surface than a tidy-up calls for, and it could muddy which catch block handles an exception thrown by Build. Returning inline keeps every call inside the same try, so any exception from SetSchema, AddDict or Build still reaches the existing catch (Exception e) with its current handling.

The return type must stay compatible. The locals were typed IContext, so returning the result of Build() directly requires that Build() returns something assignable to the method's declared return type. It did before, because the assignment to IContext compiled, so this is probably fine, but I'll confirm the signatures still compile. Nothing outside these methods refers to the locals, so no other code needs to change. A test should pin down that each builder still produces a context with the expected schema and the same keys as before. Examples are session_id and install_id for the app context, screen_name for the screen context, and selected_items equal to images plus videos for the collection context.